When a new release is installed, the settings kept in the shared settings folder under root get overwritten by the *Settings.json files of the currently active version. That makes the shared folder useless as the place to maintain settings: edits made there are lost on the next update. The stored copy should win, and new versions should receive exactly what the settings folder holds.

Today the copy loop tracks the active version's folder from current.json in a local `active`. It copies a source into the settings folder when no stored file exists yet, or when `Path.GetDirectoryName(source) == active`, overwriting in that case. So every update refreshes the stored copy from the running version's top-level files, and anything edited in root/settings is silently replaced. That match is exact, so files in the active version's Plugins folder never trigger an overwrite, only those directly in the version folder. That asymmetry is another reason to drop the rule instead of extending it.

I make the settings folder authoritative: copy only when the target does not exist, with overwrite false, and drop `active` from the outer scope so it lives only inside the pointer block. I keep the search order: active version, its Plugins folder, agent directory, plugin directory. That way the first source found for a name still comes from the running version when nothing is stored yet, which covers the first migration. The later step, per its comment, still pushes every stored file into both target directories. The header comment needs rewording to match. The supervisor test should write a marker into root/settings before publishing the next release, then assert that both the new version's folder and its Plugins folder carry that marker.